"Normal" means two things in the world-generation and combat code: the ordinary, non-bridge chunk kind, and the ordinary combat encounter, which is currently called "Fighting". This makes reading, logs and data authoring confusing. We want "Normal" to mean only the ordinary combat challenge type, and the ordinary chunk kind to have its own clearly different name. Every place that branches on chunk kind must keep its current behaviour after the rename: unlock anchoring, the layer counter, combat reward migration and the bridge/chunk destruction checks.

The ChunkType and CombatEncounterChallengeType enums are being renamed together. The ordinary chunk member becomes Standard, and the old Fighting challenge type becomes Normal, so "Normal" only describes combat. In this file, several checks compare against ChunkType.Normal. The unlock path uses it to decide whether a chunk becomes the last unlocked chunk and moves the layer counter forward. It also gates WorldGenerationHelper.MigrateCombatRewardsFromPendingChunkChoiceToCombatZone. Further down, a backwards scan counts ordinary chunks since the last bridge, and the destruction validation expects an alternating pattern of ordinary chunk and Bridge starting at firstChunkToDestroy. Each of these references has to point at Standard, or the file won't compile against the renamed enum.

I'm doing a straight rename rather than adding an alias or keeping Normal as an obsolete member. If I kept the old name on ChunkType, the very ambiguity this work is meant to remove would stay around. The comment about "Normal chunks" and the local numNormalChunksSinceLastBridge can stay for now, though they read slightly stale. The scoring fallback in the shared SOs, which looks for Fighting with Tier == -1, needs to switch to the renamed challenge type in the same change.

Serialized data is the real risk. Assets and saves probably store these enums by their underlying integer values. The numeric values and the order of the members need a look, so that existing chunks and encounters don't silently change type. Tests should pin down two things. First, only Standard chunks set the last unlocked chunk and trigger reward migration, while bridges do neither. Second, the destruction check still accepts a Standard/Bridge alternation and rejects any break in it.